Two tests in the Zennolia suite can pass even when the UI is wrong. The first ship in the ships fixture has level 1 and tier 1, so a view that shows the wrong field, or a default value, looks correct. The save-conflict dialog test builds its expected "last played" label from the same localization lookup the code uses, so a missing or wrong string still passes. Both tests should catch these mistakes.

The `kShips` fixture has two ships. Ship 7 (`fighter_01`) has level 1 and tier 1. Ship 9 (`mech_01`) has level 2 and tier 1. With level equal to tier on ship 7, and tier 1 on both ships, a view that shows tier where it should show level, or that falls back to 1, probably still matches what the `ShipsView` tests expect. I'll give ship 7 level 3 and tier 2. That keeps each of its values apart from each other, from 1, and from ship 9's value for the same field. Any `ShipsView` assertion that reads ship 7's level or tier needs a look, because an expected value of 1 there must change to match.

In the conflict dialog test, the expected prefix of `playDurationLabel` comes from `LocalizationController.LocalizeString(LocalizationKey.Label_LastPlayed)`. That is the same call the production code probably makes, so the assertion only checks that the two calls agree. A broken key or empty entry passes unnoticed. I'll check against the literal "Last Played:\n" so the test fixes the real English text shown to players. This assumes the tests run in English. The duration check through `ZennoliaSettings.FormatDuration` stays as it is, since it tests formatting, not localization.